When a level reaches its tap-to-start screen after the character emerges, pressing jump does nothing, so the level never starts playing. The first jump press should start play, and only the normal tap-to-start should use up a retry. The press that starts play should not also make the character jump.

Right now LevelStateManager puts the level in TapToStart or TapToStartWithoutRetryCost once the start animations end. Nothing in it then looks for the player's press to call Play(). The class already has JumpPressed(), which counts the J key, or a tap or click that does not hit UI under the pointer, as a jump. So the fix is to poll that in a frame callback while the state is one of the two tap-to-start states. Only plain TapToStart calls GetService<LevelRetries>().Retry() before Play(). I use LateUpdate rather than Update so the character's own input handling has probably already run this frame while the state was not yet Playing. That way the starting press is not also read as a jump. This timing still needs a check against the character's input code.

Two edge cases matter. TapToStartWithoutRetryCost must not take a retry. A tap on a UI button over the TapToStart screen must not start play, and JumpPressed's raycast already handles that. A test should enter a level, click StartLevelButton, tap, and then check that the state is Playing and the character is still on the ground. It should also check that the retry count drops only in the plain case.